The live adapter counter query copies AdapterCategoryName into a local variable that is used only once, as a call argument. It adds noise to the method without adding meaning. Tidy this up so the method reads more directly, and keep its behaviour exactly as it is.

In the live adapter data path, after logging the hostname at debug level, the method assigns AdapterCategoryName to a local called name. It then builds the array of sent, received and bandwidth counter names and passes hostname, name and that array to LiveDataAgent.GetPerformanceCounterValues. The local is never reassigned or used again. It gives the value no clearer name than the property already has, and it sits between the log call and the array, so readers have to track one extra symbol. I plan to pass AdapterCategoryName straight into the call and drop the local.

I am not inlining the counter-name array as well. That array is a genuine grouping and reads better under its own name. Behaviour should not change: the same category value reaches the agent, the try block and cache update stay as they are, and no other code refers to the local. Existing tests of the live adapter query should keep passing. If one is worth pinning down, it is that GetPerformanceCounterValues still receives AdapterCategoryName as the category.